In the publish command, the value returned from publishing an artifact sits in a local named `manifestArtifactClient`, yet it is a `PublishResult` that gets serialized as the publish result JSON. The misleading name makes the code harder to read and maintain. It should be named for what it holds, with no change in behaviour.

The publish command awaits `manager.PublishAsync` with the sources path, an `ArtifactPublishOptions` built from `!IgnoreNothing`, the manifest path and the cancellation token. It stores the `PublishResult` in a local called `manifestArtifactClient`. Then it serializes that value to stdout when `PublishResultPath` is empty, or otherwise to a text writer opened on that path. The name suggests a client object rather than the result, which misleads anyone reading the output logic. I'll rename it to `publishResult`, matching its type and the `PublishResultPath` option it is written to.

This is a pure local rename. The declaration and both `JsonSerializer.Value.Serialize` calls have to change together, and nothing outside the method refers to the variable. The stdout-versus-file branching, the flushing and the serialized JSON stay exactly as they are. No new test is needed. Existing publish tests, if any, should still pass, since the output format does not change. I'm doing similar naming cleanups elsewhere in the same sweep.